The transfer code that builds the incoming and outgoing stock slips still fills the slip through an older set of prefixed property names (number, warehouse, operator, date, creation time, total amount). The rest of the stock module is moving to one set of names for these slip fields that match the stored columns, and this form falls out of step. The slips it creates should keep carrying the same values under the shared names, so that the module stays consistent and every screen writes these fields the same way.

Right now this routine creates two o_Piao_In objects, oPiao_In and oPiao_Out. It gives each a number formatted by GetText(16884) from its own read of DateTime.Now, the current warehouse from _oLib.int_ID, the current operator, today's date and the current time. Later it sets their totals from dec_金额1 and dec_金额2 and their row counts from the two detail lists. It writes these through str_单号, int_仓库ID, str_操作员, dt_日期, dt_制单时间 and dec_总金额. Elsewhere in the module the same entity is now being written through 票号, 仓库ID, 操作员, 日期, 时间, 备注 and 票状态, so this form is one of the holdouts still using the older names.

I am mapping each older name to its counterpart. The number goes to 票号, the warehouse to 仓库ID, the operator to 操作员, the date to 日期 and the creation timestamp to 时间. The total goes to 入库金额, and that applies to the outgoing slip as well, because the entity keeps a single amount column. I keep the values exactly as they are: 日期 still gets DateTime.Now.Date and 时间 still gets the full DateTime.Now. I leave str_Lei, int_行数, str_类别 and str_单据类型 alone, because the shared naming has not reached them yet. Adding aliases on the entity would have been the other route, but that would keep two names for the same column, which is the drift this work is meant to remove.

The renamed members touch more than this file. The other forms that build slips need the same treatment, and whatever reads these fields back, such as the save path and the list displays, still needs a look to confirm it uses the same members. A test should generate a transfer and check that both slips are stored with the expected number, warehouse, operator, date and time. It should also check that the incoming slip's amount equals dec_金额1, the outgoing slip's amount equals dec_金额2, and each row count matches its detail list.